The e-invoice mail screen (bill kind lookups, sent and error history grids, and the send step) still uses the old database-target names and an old identifier for the bill kind selector. The rest of the project is moving to two plainly named targets: the company database and the website database. This screen needs to follow so it builds and connects the same way as the rest of the project. Bill kind data and bill loading should come from the company database, and mail history from the website database. Both bill kind selectors should be identified as bill kind pickers, and their visible label should stay as it is.

Today this form talks to the data layer in two ways. getBillKind reads active rows from bill_kind_einvoice through executeTable with Net_DB.eStaff. The send path calls the bill_Select_EInvoice procedure through execute, also against Net_DB.eStaff. The two history searches read wp_einvoice_mail_history with Net_DB.ewp. Separately, both bill kind user controls, ucType1BillKindCD and ucType1BillKindCDError, are set up with code.IMENU_MSG18 as their code value, both in init and in changeLanguage. That code value has the same name as the label key "IMENU_MSG18" that is passed beside it.

What drives this is the cleanup of Net_DB elsewhere. Other forms are replacing Net_DB.청구, Net_DB.normal and Net_DB.ACCOUNT with Net_DB.Net_DB_Company, and two of them are moving their using directives to a static import of AccountManager.AM_Enums. So the old per-module target names look like they are being merged into one company target and one website target. If eStaff and ewp go the same way, this file stops building. The mapping I'll use is that eStaff, which serves bill kinds and the bill procedure, becomes Net_DB_Company. Ewp, which holds the website mail history table, becomes Net_DB_WebSite. Before I rely on that, I still need to check that the enum defines those two members and that the connection behind each one actually reaches the schema holding these tables and the stored procedure.

For the selectors, I'm switching the code argument to code.BILL_KIND but keeping "IMENU_MSG18" as the third argument. The code value should say what the control picks. The label key is a lookup into LanguageManager, so it has to stay as it is or the caption changes. I'll make the same change in init and in changeLanguage for both controls. If the code differed between setup and relabeling, the control would probably rebind under a different identity after a language switch. I also need to confirm that the code enum has a BILL_KIND member. If it doesn't, it has to be added in the same pass.

An easier option would be to keep eStaff and ewp as aliases in the enum and leave this form alone. I'd rather not. The other forms are already being rewritten to the new names, and keeping old aliases would leave two spellings for the same connection. Swapping the enum references one for one also leaves the SQL text, the ISDEL filtering, the language-suffixed name column and the error handling untouched.

There is one edge case. The history query has a subselect into am_manager.user_info with a fixed schema prefix. It should keep working on the website connection only if that connection's login can read that schema, as it probably could under ewp. That is worth checking. Beyond that, the remaining files in this rename need the same treatment, and any leftover reference to the old member names will show up as a compile error.

A test should pin down four things. First, the bill kind dropdowns on both tabs are filled from bill_kind_einvoice, leave out rows with ISDEL of '1', and keep rows where ISDEL is null. Second, both history searches return rows from wp_einvoice_mail_history with user names filled in. Third, sending still gets the two tables it needs from bill_Select_EInvoice. Fourth, switching language relabels the selectors with the same caption text as before.